The four public trace methods, WriteInformation, WriteWarning, WriteError and WriteVerbose, each repeat the same check. A message with no format arguments is written as it is, and one with arguments is formatted. Keeping four copies in step is error-prone, and a future edit to one level could quietly change how braces behave there. The check should exist once and apply the same way at every level. The rule that a message without arguments needs no doubled braces should also be written down. Callers should see no change in behaviour.

Today each of WriteInformation, WriteWarning, WriteError and WriteVerbose has its own copy of the same branch. If args is null or empty, it calls TraceEvent with only the event type, id and message. Otherwise it calls the TraceEvent overload that takes the arguments. The copies differ only in the TraceEventType they pass. The branch matters because the argument-taking overload probably runs the message through composite formatting. A plain message with literal braces would then be misread or throw. The point of skipping that overload is to write such text untouched.

I'll move the branch into one private method that takes the event type, id, message and args array. Each public method then becomes a single call passing its own level. I prefer this over always calling the argument overload, which would bring back the brace problem for messages without arguments. It also keeps the public signatures and their params arrays exactly as they are, so callers need no changes. The helper takes a plain object[] rather than params, because only these wrappers call it. It must keep treating null the same as an empty array, since a caller can pass null explicitly to a params parameter. The helper's doc comment is the natural place to record the brace rule. Level filtering stays where it is, because TraceEvent still applies the switch itself, as the existing comment says.

A test should check that, at each of the four levels, a message with literal braces and no arguments reaches the listener verbatim. It should check the same for an explicit null args array. It should check that a message with arguments is formatted. It should also confirm that a switch set to Warning still drops information and verbose events and still passes warning and error events.